The old Allegro library writer no longer builds against the shared unit and Allegro version enumerations. It still uses unit names like `mm`, `thousandth_in`, `inch`, `micron` and `cm`, and version names like `v16_3`, `v18_0` or `ADPCB`, which the rest of the project has dropped in favour of the common names. Please bring this class in line with those names, so the project compiles again. Behaviour must not change: each unit still picks the same size table, stratum unit text and 5 mm padding, and each release still gets the same name-length limits and parameter-editor script.

This part of `AllegroLibrary_Old` branches on `b.docUnits` and `aVersion` in several places. A fifteen-entry size table is filled per unit: mm, mils, inch, micron and cm. The stratum unit string ("Millimeter", "Mils", "Micron", "Inch", "Centimeter") is picked per unit, and anything unlisted falls back to "Millimeter". `ConvertUnits` turns 5 mm of padding into document units. For `objType = 3`, one group of releases gets a name length of 31, a second group gets 255, and every other release gets 18. A later check, where `fixedStr` is compared with `prevStr`, uses 18 for the first group, 31 for the second, and 18 otherwise. The second group also decides whether the `FORM prmedit` lines are written.

The problem is naming, not logic. The sibling partial of this class, `AllegroFunctions` and the `Init` defaults now refer to members like `Units.Millimeters`, `Units.Mils`, `Units.Inches` and `AllegroVersion.Allegro15_0` through `Allegro16_5`. The members this file uses (`Units.mm`, `Units.thousandth_in`, `AllegroVersion.v16_4_or_16_5`, `AllegroVersion.v172`, `AllegroVersion.ADPE` and so on) no longer match. The unit renames are direct: mm becomes Millimeters, thousandth_in becomes Mils, inch becomes Inches, micron becomes Microns and cm becomes Centimeters.

The version groups need more care. The old members have unclear names, so I map each group by its position, six members for the first group and five for the second. The first group becomes Allegro15_0, 15_1, 15_2, 15_5, 15_51 and 15_7. The second becomes Allegro16_0, 16_01, 16_2, 16_3 and 16_5. That second list is exactly the one `VersionIs16` tests in `AllegroFunctions`, so it is the natural set to use here. I considered calling `VersionIs16` in place of the long `Or` chains. However, this task is about matching names without changing any decision, so I leave the structure alone and keep all three version checks literally identical. The two length blocks and the prmedit branch must agree on which releases count as 16.x.

For edge cases, the `Else` fallbacks stay as they are. A release in neither group, probably Allegro14_2 among others, still gets 18 in both length checks and skips the prmedit branch. An unlisted unit still gets "Millimeter" as its stratum unit. In the size-table chain, a unit matching no branch leaves the sets at their defaults, as before. The cm table keeps its four-place rounding, so 0.16 cm is still used where mm has 1.6002, and a height exactly on a bound can still land on the other side. The padding remains a conversion from millimetres, so for mm extents 0..10 the box still widens to -5..15.

Other places still need a look. `AllegroFunctions` still mixes old-style members such as `PrilaRo.Units.METRIC`, `MILS` and `MICRONS` with `Inches`, so the enum probably still carries some of those. Whether they are aliases should be checked before assuming the enum is settled. This file writes `Units` and `AllegroVersion` without the `PrilaRo.` prefix, while its sibling qualifies them, probably through an import. The sibling partial also switched from importing `PrilaRo.XCAM` to `XCAMDLL`, so I should check that `b` and `doc` resolve the same way here. Any remaining references to the old names elsewhere should be found by building the whole project.

A test should pin down the unit mapping: each of the five units yields the expected set1 and set15 values and the expected stratum unit string. It should also cover the version mapping: Allegro15_0 and Allegro15_7 yield 31 in the first length check and 18 in the second, Allegro16_0 and Allegro16_5 yield 255 and 31 and emit `FORM prmedit units`, and a release outside both groups yields 18 in each. Finally, the 5 mm padding should produce -5..15 for mm extents 0..10.